In a pivot chart, a crosshair tooltip nested inside an axis (for example the primary Y axis) does not send its later property changes under that axis's path. Changing Fill from red to blue should update chartSettings.primaryYAxis.crosshairTooltip.fill, so the chart reflects the new value.

The crosshair tooltip's OnInitializedAsync sets mainParent from baseParent and seeds the previous-value fields such as _enable, _fill and _textStyle. It never sets jsProperty itself. The axis-specific tags derived from it are supposed to register with their axis and set their own path. Because of this, a later parameter change probably goes out with a missing or wrong path, or it is dropped. The fix is to assign jsProperty from GetJSNamespace() in the base initializer. That gives every tooltip a default path, and the derived axis tags still override it afterwards. I'll also update the doc comment so that ordering is spelled out. I still need to check that each derived tag sets its path after calling base, or it would be overwritten.

A test should render the tooltip inside PivotChartSettings and PivotChartPrimaryYAxis with Fill red, then re-render it with Fill blue. It should then check that exactly one ejsInterop.update call is made and that it carries "chartSettings.primaryYAxis.crosshairTooltip.fill" equal to "blue".